Icon ids should belong to the campaign, since a PC is matched by its id on every map. Today the campaign index file does not remember the next icon id. After a reload, the counter falls back to whatever the loaded map alone implies. New icons can then reuse ids that icons on other maps already hold. Saving and reloading a campaign should keep the next icon id, so ids stay unique across all of its maps.

LoadCampaign reads campaignIndex.txt line by line. It takes the first currentMap= line as the map name, handles settings= and the sound lines, then loads the archive and the current map. mnuSaveCampaign_Click writes the same file with currentMap first, then the settings and the sounds. currentCampaign.nextIconID is never written, so after a reload it is probably derived from the icons of the map just loaded. The test shows this: with an orc of id 8 on the map, the test expects the reloaded counter to be 9. Ids that icons on other maps took (up to 19 in the test) are forgotten. Since PCs are matched by id across maps, a reused id could make a new icon be taken for an existing PC.

I'll write a nextIconID= line right after currentMap and parse it in LoadCampaign with Convert.ToInt32. currentMap stays first because frmMapManager renames that line. I could scan every map's file for the highest id instead, but the campaign already owns the counter, so persisting it is simpler. An older index without the line leaves the counter to whatever the map load sets. Whether map loading then lowers a stored value needs a look: it should only raise it. The test should seed nextIconID at 20 while the highest icon on the map is 8, save, reload, and expect 20 rather than 9. The doc comments on both methods need the new line order.